On the letter-of-credit bank screen, the grand total adds the commercial/industrial tax a second time and never adds the sales tax. Credits that carry sales tax therefore show a wrong grand total. The grand total should be the LC total plus the sales tax. The existing test leaves the industrial tax blank, so it passes even though the figure is wrong, and it needs to catch this.

In frmBanks4 the recalculation builds editLOCTOTAL from the Egyptian-pound value, editLOCCOMINDSTAX, the bank charge and the other charges. It then sets editLOCSUMTOTAL to editLOCTOTAL plus editLOCCOMINDSTAX again. So the industrial tax is counted twice and editLOCSALESTAX is computed but ignored. The fix is to add editLOCSALESTAX to editLOCTOTAL instead. The industrial tax already sits inside editLOCTOTAL, so removing the second addition alone would not be enough, and the sales tax would still be missing.

The current test fills editLOCPSALES but not editLOCPCOMINDS. editLOCPCOMINDS is empty, Val turns it into zero, and the wrong formula gives 2890 for both the total and the grand total, which is what the test asserts. That is why the bug slips through. I'll set editLOCPCOMINDS to 5 so the two taxes are non-zero and differ. Then the value is 2790, sales tax is 279, industrial tax is 139.5, editLOCTOTAL is 3029.5 and editLOCSUMTOTAL is 3308.5. Asserting both totals after reopening the screen shows where each tax lands. The comment above the assertion should describe the new formula.